When the plane is lowered after being raised, the players' box-collider centres do not always return to where they started. Lowering always moves them back by the fixed gap between the high and low heights, even if the plane was not actually at the high height. The collider must stay aligned with the paddle plane, so lowering should undo exactly the offset that matches the plane's real height above the low height. Lowering when already low should still change nothing.

Today the lowering branch, guarded by `isHigh`, snaps `originalPos.y` to `LOW_HEIGHT`, moves the transform there and sets `paddleHeight` on Player1, and on Player2 in split mode. It then adds the constant `HIGH_HEIGHT - LOW_HEIGHT` to `colliderCenterP1.x`, and to `colliderCenterP2.x` in split mode. That constant only matches reality if the plane really sits at `HIGH_HEIGHT` whenever `isHigh` is true. If the plane is at some other height, for example because it started elsewhere in the scene, the collider moves by the wrong amount and drifts from the paddle. The drift builds up over repeated raise and lower cycles. I want the shift to come from the plane's actual height, so I capture it as `originalPos.y - LOW_HEIGHT` before overwriting `originalPos.y`, and apply that same value to both players.

This depends on `originalPos` holding the real position. So I set it from `transform.position` in setup, alongside the other captured originals. Otherwise its y may not be the plane's real height on the first lower, and the shift would be wrong. I also update the doc comment to match. The raise path probably still uses the fixed gap, which I should check. A test should start the plane at a chosen height, raise and then lower it, and check that each collider centre x returns to `colliderOriginalPosX` in both single and split mode. It should also check that lowering when already low leaves everything unchanged.